There is no test today showing what happens when a selected object is deleted through the select mode's delete action. Deleting one of several selected entities should take it out of the selection and out of the entity registry and its controller. A second delete of the same object should fail. Undo should bring back the very same object, and redo should remove it again. Without this covered, stale selections or undo that cannot restore the object could return unnoticed.

This test class already checks selection behaviour on placed entities. The last existing test moves a selection and compares positions. Nothing yet exercises delete, which is where the selection, the registry, the controller's Objects map and the undo stack all have to stay consistent. I'll write a test that selects two entities, a and b. It then sets up a ServiceManager with the message, toolbar, shortcut and command services plus a control scheme, and starts the CommandService. From there it does what the select mode's delete key does: start a DeleteCommand, add an EntityDeleteOperation for a, call m_Controller.Delete, and stop the command. I'm copying that sequence rather than sending a key press, because a key press would need a live viewport and input routing.

The test should pin down several things. The registry returns null for a's GUID. The controller no longer has the key. The selection's names read just "b". A second Delete of the same GUID returns false, so a missing object is rejected rather than deleted twice. After Undo, both the registry and Objects must hold the same instance, checked with Assert.Same and not just an equal copy, because other code keeps references to it. Redo must remove it again. If Delete does not yet deselect, or does not return false for an unknown GUID, the controller probably needs adjusting; that needs a look when the test runs.